When the withdrawal end window is opened with an invalid amount, it shows "提现金额：100元", but the amount in the cash request does not reliably match that figure. The request must carry the amount the user saw. Submitting without a name should also be refused with the "提交的数据有误" tip rather than going through, so that incomplete payout details never reach the server.

In `Withdraw_EndWindow`, `SetMoneyNumber` falls back to `mey = 100` for a bad value and writes that to the `Tmp` label. It never stores the value in `this.n`, though. So whatever the submit path reads for `rmb` is probably stale or zero, not the 100 on screen. The fix is to assign `this.n = mey` after the fallback, so the label and the request share one value. I prefer that to recomputing the amount at submit time, which would repeat the fallback logic in two places. I still need to check that the submit handler actually reads `n` for `rmb`. I also need to check that it refuses an empty `NameIPF`, because the account, name and phone fields all matter for a payout.

The test should pin down several things. First, the label text right after `SetMoneyNumber(-1)`. Second, that a submit with account and phone but no name shows the "提交的数据有误" tip. Third, that filling in the name and submitting again shows "操作成功". Finally, the last cash request should carry the expected action, zfb, name and phone, and an `rmb` that parses to 100. A small local `Tip()` helper keeps the waits readable, and it returns null until the tips window exists.